When a parameter download to the I900 device ends on a safety parameter that is skipped, the values still buffered for a batch write are never sent to the device. The user sees the transfer finish, but the last parameters are silently missing. After an abort, PDOs are also switched back on even when they were never switched off. Every buffered value should be written with errors and final progress reported, and PDOs should be re-enabled only if they were actually disabled.

The transfer loop gathers values into valuesToSend and flushes them through ParameterManager.Write at certain points in the ordered list. If the last entry is a safety parameter that gets skipped, no flush comes after it, so whatever is still in the buffer is dropped. I plan to add a final flush after the loop. When the transfer was not aborted and valuesToSend still holds items, I write them, call notification.NotifyError for each result with HasError, clear the buffer, and report progress as orderedValuesToTransfer.Count of orderedValuesToTransfer.Count. I won't flush after an abort, because then we should stop writing. Doing the flush once after the loop is simpler than trying to detect "is this the last item" inside each skip branch.

In the finally block, SwitchOnPdos is called with pdoSwitchedOff || aborted. That means an aborted transfer writes 1 to 0x2824/0x0 even when the PDOs were never switched off. I'll pass only pdoSwitchedOff and rename the parameter and its doc comment to match. A test should cover three things: a list ending in a skipped safety parameter still writes its buffered values and reports full progress; an aborted transfer sends no trailing write; and an abort without a PDO switch-off does not write 0x2824.